In the PWControl component, every reference to the nested state enum is written in fully qualified form, as PWControl.PWState.Idle, PWControl.PWState.Playing and so on. This happens even though all of these references sit inside PWControl itself. The extra qualifier makes the state checks in Update, aBlockCatch, failCatch and the game-over routine noisier than they need to be, and harder to scan. I'd like these references tidied up so they read naturally from inside the class. Game behaviour must not change in any way: state transitions, sounds, dragging and the game-over timing should all stay exactly as they are.

PWControl declares a private nested enum PWState with the values Prepare, Idle, Playing and Over. It keeps the current value in the field currentState. Every use of the enum is spelled PWControl.PWState.X. That covers the field declaration, the assignment to Idle during setup, the Playing guards in aBlockCatch and failCatch, the assignment to Over at the start of the game-over coroutine, the Idle-to-Playing transition and the Playing check on mouse-down, the Playing check on mouse-up, and the per-frame Playing block that moves the wheel and camera. All of these sit inside PWControl's own body, where the nested type is already in scope. The outer class name adds nothing there.

I'll drop the PWControl. prefix everywhere and write PWState.X. In C#, a nested type resolves by its simple name inside the containing class, so every comparison and assignment should bind to the same enum values. The conditions themselves stay exactly as they are. One option would be to move the enum out to namespace level. I'm not doing that: it widens its visibility for no gain, and it could clash with some other type called PWState elsewhere in the project, which I'd have to check for. A using-alias would also work, but it's heavier than this needs. Keeping the enum nested and private is the smallest edit.

There are two edge cases. First, if any member or local in PWControl were named PWState, the simple name could bind to it instead; a quick look at the rest of the class should rule that out. Second, I should confirm that no code outside the class names PWControl.PWState. It is private, so outside code probably can't, but compiling the project will confirm it. No test logic should change. The existing behaviour to pin down is that catches and misses only count while Playing, the first click moves Idle to Playing, and game over sets Over before the 0.6 s wait.